The rotation-spawn skill element uses meaningless local names like num, num2, flag, component and array for the skill scale, the spawn index, the "spawn a second object" decision, the spawned controller, the overlap colliders and target distances. Reading the spawning and target-gathering code means tracing each one back to where it is assigned, and the same name num means different things in different methods. I want these locals to say what they hold so the element can be maintained and reviewed. Behaviour must stay exactly the same, and the sibling skill and time-limit classes are getting the same cleanup.

This class spawns pooled objects in a rotation around itself and gathers targets inside a radius. Its locals carry no meaning. In the gizmo drawing, in generatoObject(bool) and in the target search, num or num2 holds the value returned by parentSkillManagerScr.GetSkillScale(), defaulting to 1f. In generatoObject(bool), num is the index into spawnAssetNames. In the parameterless generatoObject, flag is set only in the Penetration case and decides whether a second object is spawned. In the target search, num2 and num3 are distances from myTransform.position to a target point. Someone reading this has to reconstruct all of that from scratch.

The cause is simply the names, so the fix is to rename and change nothing else. skillScale fits every place the scale is read. index fits the asset-name lookup. spawnSecond describes what the Penetration flag triggers. spawned fits the NorvaLixController2 taken from the pooled object, colliders fits the OverlapSphere result, and distance fits both distance values. I could pull the repeated "scale defaults to 1, else ask the parent manager" logic into a helper, since it shows up three times. I'm not doing that, because the copies differ. The gizmo and spawn code check parentSkillManagerScr != null, but the target search checks powerUpScale and calls the manager with no null guard. Merging them would either change behaviour or need a parameter that hides the difference. A pure rename keeps that distinction visible and keeps the change easy to review.

Scoping needs care. The two distance locals sit in different branches of the loop body, and I believe their scopes don't overlap. The compiler will confirm that, since C# rejects a local that shadows another in an enclosing scope. skillScale appears in three separate methods, so there is no clash. In the target search, the new distance name must not collide with any other local in the method. I still need to check the parts of that method I haven't touched, such as the loop that fills id2weak. I'm keeping the loop variable i, the local collider and the field names as they are.

Semantics have to stay identical. spawnSecond stays false except for Penetration, where spawnIndex is set to 0. The second spawn still reads spawnAssetNames[spawnIndex + 1], so it still needs at least two entries. The spawned object's scale is still set to a uniform Vector3 from skillScale, and that value is passed to SetSkillScale. The OverlapSphere radius is still hitRadius times the scale. The existing comments about the flipped negative angle and the quaternion order stay in place.

Other work is parallel: the same kind of renaming in the area-target element's shuffle and swap helpers, and in the time-limit and event-stage icon classes. Nothing outside this file refers to these locals, so no caller changes.

There's no new behaviour to test, so a test should only confirm nothing moved. For a fixed seed and each spawn mode, the assets spawned and their scale should match what they were before. Penetration should still spawn exactly two objects using indices 0 and 1. The gathered targetList and targetDistList should be the same for a fixed arrangement of colliders, and the gizmo radius should still be hitRadius times the scale. In practice, a clean compile plus a quick play-test of a Penetration skill and one of the random modes should cover it.